A patient born on today's day of the month, some whole number of months ago, can show one month too few in their age, in both the short age and the full "Y M" form. Their age should count those completed months exactly.

Both age calculations turn a day span into months by dividing by an average month length. The short form divides by 30. The full form floors RawMonthNummber and then sets DaysNummber to 0 when BirthDate.Day equals today's Day. When the spanned months are shorter than that average, the quotient lands just below the true whole number, and Math.Floor drops a month. So a baby born on the 5th three months back can read as 2. On the matching day the true answer is a whole number, so I round there and keep flooring on every other day.

Rounding everywhere would be wrong, since partial months would be pushed up. Exact calendar arithmetic would be a larger rewrite. The day-match check already exists in the full-age path, so I reuse it in the short path too. A test should give patients born 1 year plus 1 to 11 months ago on today's day, whichever of those dates exist, and expect "1Y nM " with n equal to the calendar month difference less 12.